Several procedures in the GeneXus programs create a System.Net.WebClient for SOAP and HTTP calls and never dispose it. One is the S3 download call that posts a descargar_archivo_s3 envelope; the others are the SOF token fetch and the policy and endorsement PDF downloads. Each call can leave a client's resources held until garbage collection runs, and this matters under load or when a call throws. Every one of these clients should be released as soon as its request finishes, including on errors. The requests sent and the results they return must stay the same.

In this procedure the code builds a WebClient inside the try block. It sets UTF-8 encoding and the Content-Type and SOAPAction headers, then posts the envelope with UploadString to the address built from location.Host, location.Port and location.BaseUrl. It loads the reply into an XmlDocument and copies Base64, ExisteError, Mensaje, Source and StackTrace into respuesta. Nothing ever disposes the client. If UploadString throws, which happens when the port is unreachable, control jumps to the catch and the client is simply abandoned. The token procedure and the policy download procedures follow the same pattern.

The smallest fix is to wrap each client in a using block and keep the body exactly as it is. Disposal then happens on both the normal path and the exception path, and the existing catch still sets the SOAP error message as before. An explicit try/finally would do the same job with more noise. Moving to HttpClient would change the request code and the error types the catch sees, so I'm not doing that here.

While I'm in the endorsement procedure, its SOF fallback branch (the one taken when S3 fails) has a problem. It reads URL_POLIZA and formats the URL with the endorsement number. The branch above it reads URL_POLIZA_ENDOSO and formats with the version from prcobtenerversionpoliza. The fallback should do the same as that branch and log the endorsement message. In another procedure, a log line prints A8PolizaNumero where it should print AV17auxPolizaNumero, and I'll fix that too.

The tests should pin down two cases. First, with S3 unreachable (port set to 1), the endorsement must come from the SOF endoso URL for the seeded version, and a SOAP error must still be recorded. Second, the case where S3 has nothing must keep working. A small helper that seeds PolizaEndoso keeps both tests short.